The player test suite only exercises the start screen and the stage mode up through landing and advancing to the next stage. Nothing covers ranking mode, falling off a platform, the GameOver scene, retrying, the exit popup, or which music and sound effects play in each scene. Regressions in any of these pass without notice. Add tests that drive the game through these flows, the way a player would with clicks and key presses, and check what the player would observe: score, saved best score, scene changes, popups, fades and audio.

The suite already has small helpers that script input. One waits on the start screen and clicks the stage button at 150,265. One throws by clicking at 400,240, pressing ShootButton and waiting 2.3 seconds. Land finishes a successful jump. Every existing test starts in stage mode. I need matching entry points for ranking mode and for a failed jump. I'll add a Ranking helper that clicks the other start button at 650,265. I'll add a Fall helper that throws, sends "enter HeadPos GUIManager" to put the head into the trigger, waits with Until for the GameOver level, and then waits a little longer so the scene's first frame has drawn. With the helpers in place, each test can stay a short script of what a player does.

For ranking mode I want to check the setup and what one landing does. Before the first jump the score is 0, a cloned goal platform sits at z 13 or more, chara is at the origin, and TopV follows it at an offset of (0, 20, 10). After a landing the score is 1 and Base is gone. Chara should now be on the goal's x and z. The newest clone should be more than 12 units ahead of chara, which shows platforms keep appearing in front. The score label should read "0 1". I'll find clones by the "(Clone)" name suffix, because that is the only stable handle I have on spawned platforms.

The fall test checks the path into GameOver in order. After one landing and a throw into the trigger, I wait 3 seconds. Then the output log should hold a one-shot Scream on SoundEffectManager, and the Fade texture should be drawn with a black GUI color that is partly opaque. After GameOver loads, UserInformation.dat in the data folder should hold the score as an Int32. Clicking 650,400 should show the ranking text with a title and "Survive : 1". I don't know the exact fade timing, so I check the fade's colour and opacity, not a fixed alpha value.

Retry needs its own test because persistent managers cause trouble here. BGMManager probably survives scene loads, and the GameOver retry button at 650,400 has to destroy it so the start scene can make a new one. Otherwise the old one could stay and keep playing GameBGM. I'll keep a reference to the old manager. After retry, the scene should be Start, sceneNum should be back to 0 (it was 1 after one landing in stage mode), the old object should be gone from Engine.objects, and the new manager should play StartBGM.

The exit popup must open only on Start and GameOver. I'll right-click on Start and expect a label "Exit?". A click at 470,270 should close it. In a stage, esc must leave GUIManager.isPopUp false. On GameOver, esc followed by clicking 330,270 should set Engine.quit. The audio test goes through each scene: StartBGM with BabyCry on Start, GameBGM with no effect clip in a stage, and OverBGM with HelpMe on GameOver. It should also check that HelpMe was played in a loop rather than once, which the "play HelpMe" output line shows.

The coordinates and object names in these tests come from the scene layouts. If a click misses, the test will fail somewhere later and look unrelated, so it's worth checking the layouts while writing. I should also check that the saved data file starts fresh in each test. Otherwise the "better score" check could pass only because of data left over from an earlier test.